The item-setup script for car parts (paint, decals, protection, wheels) is hard to read because nearly every condition, loop bound and prefs-key expression is wrapped in extra, meaningless parentheses. Reviewing or changing the logic that seeds and reads saved item choices means untangling this noise first. I'd like the script tidied to normal readable C# with no change in behaviour at all. Players' existing saved prefs must still be found under exactly the same keys, and shop, network and wheel/protection behaviour must stay identical. Related scripts are being tidied the same way.

Right now the script wraps everything in doubled parentheses. Checks such as `if ((Shop == true))`, loop bounds like `(a < item.Length)`, and prefs keys like `(PlayerName + (ItemName + 0))` and `((PlayerName + "Color"))` are all written this way. None of these groupings change what the code does, but they make the first-run seeding in the setup block, the `_ON` RPC handler and `LateUpdate` harder to scan. This matters most in the seeding block, because a reader has to work out which key is seeded to 3 and which to 0. My plan is to strip the redundant parentheses and leave every statement, branch and call order as it is.

Most of the removals are trivial. An outer pair around a boolean condition, or around a `<` comparison in a `for` header, carries no meaning. The same goes for the extra pair around an argument to `HasKey`, `GetInt`, `SetInt`, `GetString` or `SetString`. `PlayerName + "Color"` and `PlayerName + "Naklei"` are plain two-operand concatenations, so the wrapping there is purely cosmetic.

The one place that needs care is the key grouping. `PlayerName + (ItemName + 0)` becomes `PlayerName + ItemName + 0`, and `PlayerName + (ItemName + Name)` becomes `PlayerName + ItemName + Name`. These are equal only if the inner sum was already a string concatenation. If `ItemName` were numeric, `ItemName + 0` would be integer addition and the key would lose the trailing "0". After regrouping, the left-to-right order would append "0" instead, and the key would change. The comment speaks of seeding "ItemName+0", which suggests both are strings. `PlayerName` comes from `Nc.Name`, so the left operand is probably a string too. I still want to check the declared types of `PlayerName`, `ItemName` and `Name` before relying on that. A silent key change would orphan those saved values for every player.

I'm choosing plain removal over other tidy-ups the code invites. I could collapse the `HasKey`/`GetInt` branches, whose results are discarded. I could also drop the `== true` comparisons, or merge the duplicated protection/wheel block in `_ON` and `LateUpdate`. Each of those is a real refactor with its own review burden, and the comments describe the existing behaviour on purpose. Keeping this pass purely syntactic means it can be checked by reading. The `== true` forms stay. So do the discarded reads, the `Sp` struct copy per wheel, and the index-by-`i` access into every per-part array, along with their existing bounds assumptions.

The other scripts getting the same treatment follow the same rule. In the map script, the `a = (a + 1)` loop steps become `a++`, and the experience text drops its nesting. That text still relies on `*` binding tighter than `+`, so "FROM x TO 2x" is unchanged. In this file I only touch parentheses, and nothing outside it needs to change to match.

A test should pin down the prefs keys. For a given `PlayerName`, `ItemName` and `Name`, it should check that a fresh setup seeds the "+0" key to 3, the "+Name" key to 0, and, when `IsColor` is set, the "Color" and "Naklei" keys with `Startcolor` and 0. The key strings must be identical to the ones the current code writes. A second case should preload those keys and confirm they are read rather than overwritten, with `i`, `_Color` and `Naklei` picked up as before. Beyond that, toggling a part in the shop should still activate only `item[i]`'s objects and apply wheel and protection values as it does today.